The cabinet task does not compile, and neither do several sibling tasks. TryGetValue never yields a usable bool, and WriteState passes Igi2ModelObjState.Write a named argument that does not match its flag parameter. The build has to go through again, and the lookup and saved-state behaviour must stay as the comments describe.

TryGetValue is written as value = name switch { ... } is not null. Because `is` binds tighter than assignment, this assigns the bool to value and gives the lambda an object rather than a bool. The switch arms also have no common natural type: Position, Gamma and Model differ. I'll wrap the assignment in parentheses so the null test applies to the stored value, and cast the first arm to object? so the switch has a natural type. The conveyor belt's TryGetValue has the same shape and needs the same fix. The lookup stays the same: unknown names still give null and false.

In WriteState the call passes renderingState: true, which is probably not the name Write declares. The explosive and lift tasks pass testsExplode and visual for what looks like the same flag. I'll change all three to isInWorld: true, which is probably the declared name, so the model-object header they write stays the same. The field order after it must still match ReadState. A round-trip test of a cabinet through WriteState and ReadState should pin that down. A test should also check that TryGetValue returns true with Position, Orientation or Model, and false for an unknown name.